The bounding box computed for arc and ring shapes is sometimes wrong. A shape drawn with a single segment gets an inverted rectangle, built from the untouched MaxValue/MinValue extremes. The box can also disagree with the drawn sweep, because it is taken from endAngle rather than from the span the arc points use. Every renderer should produce a draw area that encloses the arc it actually draws.

The arc points are built first with the odd segment count. After that, the count is rounded down to an even number by clearing the low bit, and only the bounding-box pass uses that even count. With one segment the rounding gives zero. The box loop then never runs, and drawArea is built from bl, bt, br and bb_ while they still hold their MaxValue/MinValue starting values. Dividing by that zero count also makes angInc and angInc2 meaningless. I plan to keep the even rounding but clamp it to at least 2, using Math.Max. That keeps the loop structure and the even-count assumption intact. A special case for one segment would duplicate the extreme-tracking logic. With the clamp in place, the comment warning about the inverted rectangle can go.

The second problem is that ea and e2 use endAngle, but the arc points come from b and span. When endAngle differs from b + span, probably because the sweep wraps or was normalised, the box follows a different sweep from the one drawn. I will compute both end angles as b + span minus the relevant inset. The two other renderers have the same rounding and end-angle code and need the same fix. Tests should check that a one-segment arc yields a non-inverted rectangle containing its endpoints. They should also check that an arc whose endAngle disagrees with the sweep gets a box that matches the drawn points.